Downloads or reads with an unknown length (TotalBytes is negative) currently fail or stop, and when the length is known the byte count and progress can overshoot or loop on a short stream. Reads should continue until the data actually ends, counting only the bytes received. Progress should be correct, and the final total should be known afterwards.

The loop keeps reading while readBytes is below TotalBytes. It adds the full BatchSize of 1024 to readBytes whatever ReadBytes returns. So the last short chunk inflates the count, and progress can report more than was read. If the stream ends early, ReadBytes returns empty arrays and the loop spins until the inflated count passes TotalBytes. When TotalBytes is negative (length unknown), the condition is false at once and nothing is read at all.

I keep the loop running while TotalBytes is negative or readBytes is still below it. Each chunk is taken as a variable, and the loop breaks on an empty chunk, which marks the real end of the stream. readBytes grows by the actual chunk length. ReportProgress is called inside the loop only when TotalBytes is positive, since a percentage needs a known total. After the loop, an unknown TotalBytes is set to readBytes, so the final ReportProgress reports a real size.

The Abort check stays as it is. Tests should cover these cases:
- A stream whose length is not a multiple of 1024 gives exactly that many bytes and no overshoot in progress.
- A negative TotalBytes reads everything and ends with TotalBytes equal to the byte count.
- A stream shorter than the stated total ends without hanging.